When the scoring endpoint can't be reached, getJson and azurePredict don't report it. They silently carry on with whatever schema an earlier call left behind, or none at all on first use, and the cell shows a misleading value. I want the connection error message returned in the cell instead. vAzureFastPredict should also return exactly what the underlying fast prediction produces for the first row.

Today getJsonFromHttpHelp catches a failed request, writes "Failed to connect to REST API endpoint: …" into errval and returns, leaving jsonschema untouched. Neither caller looks at errval. azurePredict goes on to build a request from the old or null schema, and getJson hands back that schema as if it were fresh. errval is also never cleared. If I simply started checking it, one failed call would poison every later call, even after the URL was fixed. So I reset errval to empty at the top of getJsonFromHttpHelp. Then azurePredict returns errval right after the fetch when it is set, and getJson returns errval instead of the schema. I report it rather than throw because these are worksheet functions, and a string in the cell is the visible channel. The comment in the catch block also needs to say where the message now goes.

Separately, vAzureFastPredict calls azureFastPredict and then returns the outval field. That probably diverges from the method's own return value on error paths, so it should just return the call's result.

Tests should cover three things. An unreachable URL gives the connect-failure text from getJson and azurePredict. A good call after a failed one succeeds. vAzureFastPredict still scores only the first row.